Enemy network messages are sent with bare numbers as their packet type: 9 for an attack on a player, 7 for an animation trigger, 56 for a sound, 44 for an animation int, 20 for damage, 11 for a health sync, 29 for hurt and attack sounds, and 58 for the detection sound. Nobody can tell from a call site which message is meant, and a wrong number is easy to type without anyone noticing. Every enemy send should name the message it carries. The bytes on the wire must stay exactly the same, so hosts and clients keep working together.

Each networked action in Enemy goes through CharacterManager.SendEnemyPacket. The caller passes reliability, a send target, an optional specific player, enemyIndex, a single numeric packet type and a payload. That type is a literal at every site: 9 after packing attackDamage, attackRange and checkMask; 7 with an animation hash; 56 with a sound index; 44 with an animation int packet; 20 when a client reports damage to the Host; 11 with the health value; 29 for both the hurt sound and the attack sound; 58 with an empty array for the detection sound. The receiving code has to decode the payload that matches each number, so the number is the whole contract between the two sides. Nothing at the call site states what it means.

The same numbers appear in many classes. EnemyFloatingHead and EnemyLeaper both send 9 for attacks on a specific player. Both also send 19 for a sub-state sync. Other partial files of Enemy use 26, 27, 28, 30 and 51. I plan to give each message type one named constant and use it at every site. PTTRNet already provides shared helpers such as GetCachedByteArray, so it is probably the natural place for these constants. I am not adding an enum. The parameter takes a plain number today, and an enum would mean casting at every call or changing the signature across files I am not otherwise touching. I also considered a wrapper method per message. I rejected it because reliability and target differ between sites for the same type, and wrappers would hide that.

Every constant must carry exactly the value it replaces. This is a rename only, so one wrong value breaks compatibility between host and client without any visible error. I will check each name against the literal it replaces, one at a time. Shared numbers need extra care. Type 29 covers both hurt and attack sounds, and the receiver probably tells them apart by the first byte of the payload, so both sites get the same constant. Type 38 in EnemyFloatingHead goes out reliably for the first charge frame, unreliably for later direction updates, and again with an empty payload when the charge ends. All three use one name, which fits because the type is the same.

The constant names use a reliable prefix, but some sends using them are not reliable. The attack sound in Enemy passes reliable: false, and the per-frame charge direction in EnemyFloatingHead does the same. I am leaving those flags exactly as they are. The name describes the message family, not the transport, and changing delivery is a separate decision. The SendTarget values, including Host for damage and Specific for targeted attacks, also stay unchanged.

Beyond the Enemy partial files, EnemyFloatingHead and EnemyLeaper, other enemy subclasses probably send these same numbers and should switch too, so nothing is left half converted. The receiving dispatch that switches on the packet type still needs a look. It should use the same constants, or the readability gain only applies to the sending side.

A test should confirm that each constant equals the number previously used at its sites. At minimum that covers 7, 9, 11, 19, 20, 26, 27, 28, 29, 30, 38, 44, 51, 56 and 58. A second check should confirm that no two distinct message names share a value by accident. If practical, a test should also send one packet per type through a loopback and confirm the receiving handler decodes it as before.